Reward and store item thumbnails load from the old "Characters/Ronaldo/Thumbnails/" resource folder. The gear thumbnails now belong under the Jalrania character, so these screens should show the right images. Today they miss or go stale.

In FacebookReward, the gear reward branch builds a Resources.Load path from "Characters/Ronaldo/Thumbnails/" plus the item name, and boots add a "_Feet" suffix. If the texture comes back null, the tile is skipped. So a wrong folder means gear and boot rewards quietly vanish from the popup instead of failing loudly. The same hardcoded prefix also sits in StoreManager's thumbnail lookup and in SingleItemGraphic. In SingleItemGraphic a null texture still shows the widget, just empty.

The smallest consistent fix is to switch the prefix to "Characters/Jalrania/Thumbnails/" at all four call sites and leave the item-name and suffix logic alone. A shared constant or helper would remove the duplication, but I'm keeping this a plain path swap. I still need to check that the Jalrania folder holds thumbnails under the same names, including the "_Feet" variants. A test should confirm that a known gear and boot reward resolve to non-null textures.